The dynamically generated concatenation method only emits a string.Concat call for parameter counts handled by the existing branch. For any other count, no concatenation happens and the generated method does not produce the joined string. Every parameter count should concatenate all values in order.

Right now the IL generator picks a typed string.Concat overload by building an argsType array and emitting a call to it. That only happens inside the existing if branch, which probably covers only the counts that have fixed-arity overloads. When the count falls outside it, nothing is pushed before the result is stored with Stloc_S into the last local. The IL is then broken, or at best never holds the concatenated value. I can't add more fixed overloads, because string has only a few. The general fallback is string.Concat(string[]).

In an else branch I create a string array of length parameters.Length. For each index I Dup the array, push the index, load local i, and store it with Stelem_Ref. Then I call Concat with the string[] signature. This relies on locals 0 through Length−1 already holding the parameter strings, which the existing branch probably assumes too, so I still need to confirm that. An empty parameter list would yield an empty string. A test should generate a method with more parameters than the typed overloads accept and check that the result is every value joined in order.